When the heater view model refreshes its texts for a new language, the custom outlet fouling entry loses its own value. It is rebuilt from the last inlet fouling entry instead of the last outlet one. As a result, a user-entered outlet fouling silently becomes the inlet custom value, or the two lists end up sharing one object. A language switch should only change displayed texts. Each custom fouling entry should keep its own value, and every selection already made on the model should point at the matching entry afterward.

When the fouling lists are rebuilt, the final "custom" element of the outlet list is chosen by a conditional. If FoulingsOutlet is null, which is the first build, it makes a new Fouling with 0.001000 and an empty description. Otherwise it reuses FoulingsInlet[FoulingsInlet.Count - 1]. That is a copy-paste slip. On a rebuild, the outlet custom entry becomes the very same object as the inlet custom entry. The user's outlet value is lost, and later edits to one list leak into the other.

The fix is to reuse FoulingsOutlet[FoulingsOutlet.Count - 1]. Reusing the existing instance, rather than copying its value into a fresh Fouling, matters here. The model's Environment.Outlet.Fouling may point at that object, and keeping the instance keeps the reference intact without any re-binding. I still need to check that the inlet list's own custom slot reuses its own last element in the same way. I also need to confirm how the other collections (liquids, tubes, collectors, connections, fins, frames, protections) keep the model's selections across a rebuild, because the test below depends on it.

The test should give the two custom entries different values, 0.002 outlet and 0.0007 inlet, and select the outlet custom entry on the model. After UpdateLanguage it should assert that both values survive and that the model still points at the same last outlet instance. It should check that the two custom entries are distinct objects, and that the inlet selection is still FoulingsInlet[1]. It should also set a selection in each other collection and assert by reference that each one still points at the same index afterward.